The converter collects every import and conversion error in one string field, and the wizard shows it on the error label. That field has an unclear, meaningless name, bFurulP7fA, so anyone reading the loading, retry or import code cannot tell what it holds. Give it a name that says it holds the accumulated import errors. Nothing the user sees should change.

Today the field bFurulP7fA is declared next to ConnectionError and TargetType. Every catch block in the import and table-creation routines appends ex.Message to it, and one import path also adds the table's lookup key and the failing statement. Another path appends a message when the Access database cannot be created in OutputFolder. Then CompleteLoad, CompleteLoadRetry and AdvanceWizard check whether it is non-empty and put it after the Thai prefix on ErrorLabel.Text. The behaviour is fine. The problem is that the name hides its purpose, so I'm renaming it ImportErrors. That fits how it is used, and the name sits well beside ConnectionError.

A plain rename keeps the control flow, the label text and the accumulation exactly as they are. I leave the StringTable lookups in the error-log path alone, because they are a separate matter. The declaration, every += site in the import files, and the three readers in this form have to move together, or the build breaks. I still need to search the whole project for any remaining references. After the rename, a check should confirm that the project compiles and that a failed import still shows the same error text on ErrorLabel.